The plugin-loading tests break when a plugin (the room editor) reads style settings during load: in the tests the style table is never set up, though the IDE's initialisation fills it before plugins load. The tests should mirror that startup order so plugins load cleanly.

FromFolder calls IdeSetUp.Start("plugin_load_"), captures the current directory and snapshots the static ms_Commands and ms_Functions fields on Command, then runs the test. In the real program the IDE's Initialise reads in the style table before any plugin loads. This helper never does that, so when the room editor's settings look up styles, the static StyleManager table is probably still null and the load fails. I'll have FromFolder start the style manager after IdeSetUp.Start, the way the program would.

I'll guard the call. The static table stays in place across tests in the same process, so it should only be built when the private static "Styles" field is still null. StyleManager has no public way to ask whether it is already initialised, so I read that field through reflection, as the helper already does for the Command fields. If the field is ever renamed, GetField returns null and the check throws. That at least fails loudly. The room UI tests get the same treatment in a constructor, setting the default file functions and scanning resource kinds. A test here should show that a folder containing the room editor plugin loads without a null-reference error from style lookup.